In the payment screen, the grid's payment-amount column is named by hand-typed strings in several places. The stored-value dialog, the card-payment lookup and the Enter/F4 key handling each spell it separately, once as "paymentmoney". Other columns, such as the item name, already go through a shared name. If the column is renamed or someone mistypes it, one of these paths quietly stops reading or writing the amount. I want every reference to this column in the payment grid to use one shared definition of its name. Behaviour on the screen must stay exactly as it is now.

The payment grid in this form uses the amount column in several ways. The stored-value path reads it with gridView1.GetFocusedRowCellValue("PaymentMoney"). It overwrites the cell with paidAmount while the dialog is open. It writes the dialog's ReturnAmount back through gridView1.Columns["PaymentMoney"]. The card-payment path reads it from a DataRow, drs["PaymentMoney"], after selecting the '022' item row. The key handler compares FocusedColumn.FieldName.ToLower() against "paymentmoney".ToLower() for the two Enter branches. The F4 branch compares FieldName == "PaymentMoney" case-sensitively. That makes two spellings of one name with two comparison styles.

The need is maintenance, not a visible fault. The same method already passes PaymentColumns.PaymentItemName when it builds CardPaymentForm, so the PaymentColumns holder is the obvious home for this name. I will use PaymentColumns.PaymentMoney everywhere the column is meant. If that member does not exist yet, I will define it alongside PaymentItemName with the exact value "PaymentMoney". It has to match exactly because the F4 check is a case-sensitive equality, and the grid column's FieldName must match too. The column is probably bound from a data table built elsewhere, so I still need to look at where that table and the grid columns are defined, to confirm the field name there is spelled the same way.

I considered another option the code suggests: using a designer column object instead of a string. That covers gridView1.Columns[...] and the cell setters, but not the DataRow indexer or the FieldName comparisons, which need the string itself. A single string constant covers all of these uniformly, so I go with that. I also keep the ToLower() comparisons as they are, applied to the constant, rather than switching to a case-insensitive Equals. This keeps the change mechanical, and the Enter branches keep matching exactly what they match today.

Some strings stay as they are. "ReturnAmount" is a property read by reflection on the dialog form, not a grid column. "paymentitemid" sits inside a select filter expression. "PaymentItemType" is a different column. It could move to the shared names later, but it is outside this task. The restore logic around dPaymentMoney is unchanged, as is the recording of yHxR6UBumk before ShowPayMoney runs. Only the way the column is named changes, so the values flowing through are identical.

Other places in the project probably refer to this column with literal strings too: the payment grid setup, ShowPayMoney, and any code that sums the column. Those need a look so the shared name is used consistently. Otherwise a future rename would still break them. Only the places I can confirm use the grid's amount column should move over. Any field that merely shares the name but belongs to a different table stays as it is.

A test should pin down that the shared name equals "PaymentMoney" exactly. It should also cover the visible behaviour this code drives. Enter in the amount cell of the last row ends with btnCurrency focused. Enter in the amount cell of any other row moves focus down one row. F4 in that column still calls PaymentForm. Cancelling the stored-value dialog leaves the original amount in the row. Confirming it writes the returned amount and refreshes the totals.